When an ISBN matches more than one record in the MARC service, registration opens a dialog so the user can choose the book. In that dialog the ISBN boxes are wrong: the ISBN-13 box holds the ISBN-10 and the ISBN-10 box holds the ISBN-13. Staff who compare the dialog against the scanned code see mismatched values and may doubt which record to pick. The dialog should show the scanned ISBN-13 in its ISBN-13 box and the matching ISBN-10 in its ISBN-10 box. A test should hold this in place.

In Sys300_01_lib1, when the first row of Sys300_Work.MARC_Datatable reports a hit_count above 1, the code builds a MARC_SearchSel with the dataset and the two ISBN values. It then shows the dialog modally and reads SelectKSNO from it. The arguments go in as in_ISBN10 then in_ISBN13. The dialog's fields are probably meant to take ISBN-13 first, since its boxes come out swapped. The fix is to pass in_ISBN13 then in_ISBN10. I prefer this to reordering the constructor's parameters, because other callers of MARC_SearchSel, if any exist, would then need a look. I should still confirm the constructor's parameter order before relying on it.

For the test, Sys300Tests already has a WithScreenDb helper that builds a fresh jboxt database and a local web folder with a marc directory. I can write a two.xml response there holding two m23_book entries that share ISBN 9784101010014 but have different codes and titles, so hit_count exceeds 1. I then open Sys300_01 in a form, enter the ISBN into i_isbn, and use Answer to catch the MARC_SearchSel dialog. Inside it I read i_ISBN13 and i_ISBN10. The expected text is 9784101010014|4101010013, which checks both boxes at once and also checks the ISBN-10 derived from the scan.

One snag is test order. JboxV5R2_ConfigIO holds static settings, and an earlier test may have loaded a config that turns off the online title lookup or points it somewhere else. Then the MARC query might not run and the dialog would never appear. So in both WithScreenDb setups I call JboxV5R2_ConfigIO.ConfigVarInit() before setting DB_Sql_Cons. That resets to the defaults, which include looking titles up online, whatever ran earlier. Calling it after MakeTableDB and before the connection string is set keeps DB_Sql_Cons from being wiped by the reset, assuming ConfigVarInit touches it.

Edge cases: a single hit or zero hits never opens the dialog, so those paths are unaffected. The test should pin the exact box contents rather than only checking that the dialog opened, since the dialog already opened before this fix.